The wave reader's extensible-header check compares the first SubFormat GUID byte against a local constant called "bit 1". That name hides the real meaning: PCM subformat GUIDs begin with the PCM format code. The reader also carries a few casts that do nothing. I want this tidied so the check clearly states its intent, with no change to which files are accepted or to the sample values returned.

In ParseExtensibleWaveHeader, the code skips cbSize, validBitsPerSample and channelMask, reads the 16-byte SubFormat GUID, and rejects the file unless guid[0] equals a local BIT_1 of 1. The value is correct, but the name suggests a bit flag rather than a format code. The reader probably already has a FORMAT_CODE_PCM constant for the plain format tag. Comparing against that, and dropping the local, ties the subformat check to the same meaning. I need to confirm that FORMAT_CODE_PCM holds 1 and that comparing it with a byte compiles without a cast. If either is not true, accepted files would change. The comment should say "begins with the PCM format code" instead of describing a magic value.

In the 24-bit sign-extension path, the (Int32) cast around (value << 8) >> 8 is redundant only if value is already an Int32, so the shift stays arithmetic. I'll check the declaration. If it were unsigned, the cast would matter. GetCarrierSampleRate's (double) cast is an implicit widening, assuming sampleRate is an integer type. Tests should pin down three things. A PCM extensible file still parses. A non-PCM SubFormat still throws the "Unsupported SubFormat value(0x..)" message. Negative 24-bit samples still come back negative.